The FittingCurveType enum has a member called None that stands for "no valid curve type". The name is vague, and the enum probably already has, or should have, a member named Undefined for that purpose. Every caller should use Undefined instead, and behaviour must stay the same.

Today None works as the "no curve" value in several places. In this file, the wrapper-backed switch lets None fall through to a null return along with PredictedRecd and others. The other switch returns an empty list for None, and a comment there contrasts it with GainFromInputConvertIIAdv, which returns null. Elsewhere, the NAL-NL2 calculator treats None as a no-op or null case. The IMC code returns None from CurveTypeFromImc when the string is null, empty or not recognised, and it throws ImcRpcException with "Invalid targetType" when that happens.

I'll remove None from the enum and move every reference to Undefined, comments included, so the compiler catches anything I miss. The returns must not change: an empty list here, null in the fall-through cases. Removing None shifts the ordinals of Recd and every member after it unless they have explicit values. Any persisted or serialized integer values need a look. Tests should check what CurveTypeFromImc returns for unknown input, that the invalid targetType error still fires, and the empty-list versus null results.